On the mobile top-up screen, a user can fill in the number and pick a charge amount without ever picking an operator (Hamrah, Irancell, Rightel), and the purchase still goes ahead with the operator fields left empty. Validation should stop this and tell the user, in Persian like the other messages, to choose an operator.

Right now CheckValidation only checks for empty fields: it returns false with a message when ChargePicker.Text is empty (and probably for the other inputs before it), and otherwise returns true. Later, the purchase code sets phone and phone2 from whichever of radio_hamrah, radio_irancel or radio_rightel is checked. A comment there already notes the gap: after any radio or button click exactly one operator is checked, but before the first click none is. In that case phone and phone2 stay string.Empty and the request goes out anyway.

I'll add one more branch at the end of the else-if chain in CheckValidation. It returns false with an "choose the operator" message when none of the three radios is checked. Putting it in validation, rather than defaulting a radio or guarding later, keeps all the user-facing checks in one place and leaves the chosen operator up to the user. I'll update the method's summary and the comment near the phone assignment so they say validation now covers this case. A test should confirm that with no radio checked, validation fails with the operator message, and that with any single radio checked, it passes.